Three related faults show up when nodes are inserted into or instantiated in a facility. After a node is inserted at an index, nodes that come later in the list keep stale positional indices. A connector search gives up at the first attached object that has no connector list, so valid connectors on later objects are never found. Instantiating a node with no owner throws a null reference error. All three should work correctly.

Three separate problems, all in node insertion and instantiation. In the insert path, nodeLocations and initialValueOverrides each get a null slot at the index, and then RegisterInsertedNode runs. Nothing updates elementIndex on the nodes after the insertion point, so every one of them still holds its old position. I'll renumber all of Nodes from zero before registration so RegisterInsertedNode sees consistent indices. A full pass is simpler than shifting only the tail, and it is correct whatever the index. In the connector lookup, an element whose Gqx is null causes a break. That stops the scan even though later attached objects may carry a matching connector. The old comment states this behaviour but doesn't justify it, so I'll change it to continue and reword the comment.

In instantiation, owner can clearly be null, because a later branch checks owner != null. Yet owner.definition is dereferenced both when calling the registry's A method and when fetching initial values. I'll use null-conditional access in both places. Values then fall back to node.GetInitialValues() when there is no owner, or when the owner's model returns nothing. I still need to check whether A accepts a null model. Tests should cover three cases. First, inserting in the middle must leave every node's elementIndex equal to its position. Second, a connector on an object that follows one with null Gqx must be found. Third, instantiating with a null owner must succeed and apply the node's own initial values.